Run-state transitions are published to peers only from some call sites, such as hole load, and nothing logs them. Peers can miss or lag on stages, and debugging desyncs is hard. Every transition should reach peers as it happens and appear in the log with its reason, state and hole. Run warnings should be logged too.

Right now publishing is scattered. CourseHoleLoaded checks the bool returned by Run.HoleLoaded and then calls Publish itself. Other transitions, like HoleStarted, probably do their own conditional publishing or none at all. Any path that forgets to do this leaves peers behind, and no path logs what changed. My fix is to have the run object raise a Changed event carrying a reason, plus a Warning event, which I wire up once at startup next to the scene-loaded subscription. The Changed handler logs reason, Run.State and Run.HoleIndex, then calls Publish. The Warning handler logs at warning level. That gives one choke point instead of patching each hook.

The other call sites then need to drop their own Publish so a transition isn't published twice. CourseHoleLoaded becomes a simple call. HoleStarted and the rest still need a look. Run also has to fire Changed only on real transitions, or peers get spammed. A test should check that each transition fires Changed exactly once, that a no-op call fires nothing, and that a warning reaches the log.